The analyzer's result class is confusing to read. The private dictionary behind the public OutOfGrammarPhraseMap property is named oogPhraseCount, an abbreviation that doesn't match the property it backs. The helper that sums out-of-grammar occurrences keeps its running total in a variable called maxCount, which suggests a maximum rather than a sum. Finalizing dialog-state groups also goes through a throwaway local. I'd like these names to say what they hold and the finalization loop simplified, with no change in behavior, so the next person reading or extending the out-of-grammar tallying isn't misled.

Right now the result class keeps out-of-grammar transcript counts in a private Dictionary<string, int> named oogPhraseCount. The constructor initializes it, the OutOfGrammarPhraseMap property gets and sets it, and the tallying code updates it. That code only counts utterances whose InGrammar value is false and whose expected phrase is not blank. It adds the key with a value of 1 on first sight and increments on later hits. The doc comment notes that the default case-sensitive comparer is used on purpose.

I'm renaming the field to outOfGrammarPhraseMap so it matches its property. This is a private field, so every reference is in the constructor, the getter, the setter and the tallying block. I'll rename all of them together and leave the comparer and the ContainsKey/Add/increment logic alone. Switching to TryGetValue or a case-insensitive comparer is tempting, but it isn't what this task is for. The comparer choice is documented behavior, and changing it would change the counts.

GetOutOfGrammarPhraseCount walks OutOfGrammarPhraseMap and adds up every value, so its result is a total. The variable named maxCount misdescribes that, so I'll call it totalCount. The loop reads through the property rather than the field, and either way it reads the same dictionary, so nothing changes there.

In the group-finalization loop over DialogStateGroups, the code copies each Value into an AnalyzerGroupResult local only to call FinalizeResult on it. I can call dialogStateGroup.Value.FinalizeResult() directly. AnalyzerGroupResult is probably a class, in which case the copy was only a reference and the call does the same thing. If it turned out to be a struct, calling on the copy versus on Value could behave differently, so I'll confirm the type before relying on it. None of these edits are visible outside the class. Existing tests should pass unchanged. The useful things to keep pinned are that case-distinct phrases get separate counts, that blank and in-grammar utterances are skipped, and that the total equals the sum of the counts.